The private helper that fetches the player API response is called GetTextFromWebAsync, but it returns a parsed MagPlayerApi object rather than text. The name misleads anyone reading the user-info lookup. It should be renamed to describe what it returns, with no change in behaviour.

Right now the user-info path calls GetTextFromWebAsync with the url, user agent and cancellation token. It awaits a MagPlayerApi and returns its user_info when that is present. The catch around the call swallows failures. The method's own comment says the request goes out directly rather than through the playlist proxy. Apart from that, the only problem is the name. "Text" suggests a raw string, but the return type is the deserialized player API entity. That invites misuse, or a second helper written by someone expecting a string.

I'll rename it to GetPlayerApiAsync and keep the signature, the AggressiveInlining attribute and the Task.Run body exactly as they are. The caller in the user-info lookup is the call site to update. The method is private, so other callers can only be inside this class, and a build will catch any I miss. No new test is needed. Existing tests of the user-info lookup should pass unchanged.